The 3D LightningChart control crashes with a NullReferenceException when its view model has no parent ORV view model attached. This happens when the data context is set or swapped, and when the "graph hollow" message box is shown. Rebuilding the chart can also pile up duplicate property-changed handlers, so each notification fires more than once. The control should work with or without a parent view model, and it should stay subscribed exactly once.

Right now the DataContextChanged handler reaches into `dContext.OrvVM.PropertyChanged` on the old value and `chart.OrvVM.PropertyChanged` on the new value with no null check. If a `Chart3DLightningChartVM` is built without an `OrvVM`, it throws before `CreateChart()` even runs. The message box call that reads `dContext.OrvVM.Title` has the same problem. I'll guard the subscribe and unsubscribe calls with a null check and use `?.Title` for the caption. A null caption should be acceptable to `CustomMessageBox.Show`, but I still need to look at that. I could instead require `OrvVM` to be non-null in the view model. But the control is the thing that dereferences it, so guarding here is the smaller fix and doesn't force callers to change.

Separately, the chart-building method that works on the current `DataContext` should start by detaching `dContext_PropertyChanged` and the `ORVViewModel_PropertyChanged` handler. That way, if it is entered again, it won't leave stale or doubled subscriptions. I need to check whether it re-attaches them later in that method. If it doesn't, chart rebuilds could end up silently unsubscribed. Unsubscribing a handler that isn't attached does nothing, so the extra detach is harmless. Tests should set a DataContext whose `OrvVM` is null and confirm nothing throws, swap between two contexts, and confirm a property change on `OrvVM` reaches the handler exactly once after several rebuilds.